When the system restarts and leftover orders are moved to history, the recorded error code for interrupted orders is lost. History entries should show that these orders ended because of a system restart (ExecuteTask_SystemRestart), so operators can tell why they stopped.

In both restart-cleanup paths, the code sets ErrorCode to ExecuteTask_SystemRestart on the in-memory order. It does this only when the order state is not already an exception state: the first path checks Exception and Exception_Finished, the second checks only Exception. It then calls TransformOrderDataToHis with the OrderID. That call takes only an ID, so it probably reads the stored row rather than the object, and the new error code never reaches the database before the move. The fix is to call OrderData.Update on the object right after setting the code, inside the same condition, so orders already in an exception state keep their original code.

A related handler elsewhere has the same ordering issue: it moves an exception order to history before saving its Exception_Finished state. The save should come before the move there as well. A test should pin down that a restarted, non-exception order lands in history carrying the restart error code.